The desktop-sharing rendering test takes its screenshots with its own private helper, which copies only the primary screen's bounds through GDI+ screen copying. This duplicates the screen-capture facility already used elsewhere in the codebase, and the test's idea of "what is on screen" may differ from what the sharing pipeline itself captures. The test should use the shared desktop capture path so that both sides compare like with like, and the one-off helper should go. The pixel-comparison assertion should also be easier to read.

The test opens a viewer window, waits up to 10000 ms for the drawn image to show a brightness difference between the `corner` and `menuBar` sample points, and then checks that each drawn pixel's brightness lies within 0.15 of the real screen pixel at the same point. Both the wait predicate and the final assertion use a private `Screenshot()` helper. That helper builds a bitmap the size of `Screen.PrimaryScreen.Bounds` and fills it with `Graphics.CopyFromScreen` from origin 0,0. So the test keeps its own capture routine instead of using the one the project already has.

I want to use `ScreenCapture.CaptureWindow(USER32.GetDesktopWindow())` from Welmetia.Win32 in both places and delete `Screenshot()`. This is the same kind of desktop-window capture the shared sharing code probably uses, so the reference image comes from the same path. I will keep the `using` blocks so each bitmap is still disposed, both inside the polling lambda and in the assertion block. The indexing by `panelOrigin` plus the point and by the raw point assumes the capture starts at screen 0,0. That held for the primary-screen copy. I need to confirm it for the desktop-window capture, mainly on multi-monitor setups where the desktop window can start at negative coordinates. The file needs a `using Welmetia.Win32;` for `USER32` and `ScreenCapture`, and nothing else in the file seems to call `Screenshot()`.

While I am in the loop, I will pull the reference brightness into a local `expected` variable. The current `Assert.InRange` call reads the same screen pixel twice, once for each bound. The tolerance and both assertions stay as they are, so the test still checks the same thing: the two reference points have opposite brightness around 0.5, and the viewer reproduces each one within 0.15.